The local variable holding the player's current item count is misspelled `currntItemCount` in both the quest list item and the quest window. This makes the code harder to read and search. It should be spelled consistently and correctly, with no change in behaviour.

In `UI_QuestItem`, the item-collection branch reads `UserData.Instance.GetItemCount` into a local named `currntItemCount` and formats it with `_data.Count` into `m_labelCount.text`. `UI_Quest` has the same misspelled local. There it also feeds the label and the `>= m_questData.Count` check that sets `m_finish`. The typo has no effect at runtime, but anyone searching for "current" misses these spots. It also invites copy-paste drift between the two classes.

I'm renaming the local to `currentItemCount` at every use in both files, since they share the pattern. The variable is method-local, so nothing outside those methods depends on the name. Serialization and inspector bindings are unaffected. I'll keep the completion comparison, the format string and the comments as they are, so behaviour stays identical. No new test is needed. A compile plus a quick check that the count label and the finish state still behave the same should cover it. I'll also grep the project for any remaining `currnt` spellings.